The mail/friend notification IDs in `MailFriend` only work as integers through explicit casts. We want to use them directly as integer notification IDs, and `LocalNotify`'s GMMail entries must keep exactly the same values so existing listeners still match.

Right now `LocalNotify` sets `GMMail_OpenMail`, `GMMail_ReadItem`, `GMMail_Refresh`, `GMMail_SetPoint` and `GMMail_RecFriendChat` by casting `MailFriend.FreshMainInfo`, `FreshMainBtn`, `FreshMailList`, `FreshRedPoint` and `FriendTalk` to int. That cast is needed only because `MailFriend` is an enum. I'm reshaping `MailFriend` elsewhere so its members are plain integer constants. An enum initializer accepts a constant int directly, so the casts become redundant, and I'm dropping them. Leaving them would still compile, but it would suggest the source is a different enum type.

The risk is drift. Each GMMail entry must resolve to the same number it had before, so the constants in the new `MailFriend` need the values the enum members had. `GMMAIL_CLOSED` stays at 55201. Other code that casts `MailFriend` members, or uses it as a parameter type, probably needs a look too. A test should check each GMMail value against its `MailFriend` constant.